At start-up, AppStartManager loads the player's inventory itself in Awake and then reports LoadingProgress as 1. The inventory is meant to come from the cloud manager instead. The loading bar should reflect whether the inventory has actually arrived, not just whether this component woke up.

Today Awake calls PlayerInventory.Load when HasLoaded is false, then sets LoadingProgress to 1 right away. That gives two places that start the inventory load. Progress also jumps to 1 as soon as this component wakes. If the load happens elsewhere and later, the loading screen would move on before the inventory is there. Since the load belongs to CloudManager, this class should not trigger it. It should only report it.

I'm turning LoadingProgress into a read-only getter that returns 1 when PlayerInventory.HasLoaded is true and 0 otherwise, and dropping Awake entirely. I'm not keeping a stored value updated from the Loaded event, because a getter can't go stale when HasLoaded is reset, as the tests do through reflection. Progress is now 0 or 1, with no steps in between. I still need to check that CloudManager really calls Load in every start path, including offline. A test should confirm that progress stays 0 until HasLoaded becomes true, and then reads 1.